On touch devices, lifting any finger, specifically the first touch, resets the steering and mirror on every steering button, even when that finger never touched the button. With multitouch, for example steering with one thumb and pressing another control with the other, the steering snaps back at the wrong time. The reset should happen only when the finger that pressed a given button lifts.

Right now each Button_Call instance's Update looks only at Input.GetTouch(0). When that touch reaches TouchPhase.Ended, it calls CarController.ins.Steering_Btn_Normal_Mat() and Steering_Btn_Call("ResetMirror"). Every instance runs this check, so any first-finger release resets the steering, whatever it was touching. Touches at later indices are never examined. I want each button to remember which finger began on it and to reset only when that same finger ends.

I'll store a fingerId field, -1 meaning none, and loop over all touches. On Began I ray-cast from Camera.main through the touch position against this object's own Collider. Collider.Raycast is better than Physics.Raycast here because another collider in front can't steal the hit. If the ray hits, I record the finger. On Ended with a matching fingerId, I clear it and reset. Missing camera or collider just means no hit. Canceled touches won't trigger the reset, which probably needs a look. A test should check that lifting an unrelated finger leaves the steering alone, and that lifting the pressing finger resets it once.